The building-usage enum used by the Perval form carries duplicate members: a separate "unknown" value and a second spelling of "mixed professional / habitation" that exist only for internal checks and have no code in the exchanged files. Those duplicates are being removed, so the Perval property validation must rely on the enum's own members for "not filled in" and "mixed professional / habitation". The required-usage check and the warnings about zero dwellings or zero business premises must keep firing for the same situations. Otherwise the project will not build, or these checks will silently stop matching real data.

Today the `Usage` property has a `DomainValidator` in the "Perval2008" ruleset. It is negated over `EnumUsageImmeuble.Inconnu`, so that value is rejected with "Doit être renseigné". Further down, the self-validation warns when `NombreLogements == 0` and the usage is `Mixte_professionnelHabitation` or `Habitation`. It also warns with `Resource.pervalValWarningEqualsZero` when `NombreLocauxActiviteInteger == 0` and the usage is one of the activity usages or `Inconnu`. `Inconnu` and `Mixte_professionnelHabitation` are the enum entries being deleted. They are probably duplicates that data read from the files never produces, though the code of part 043 tests or sets them, so the checks that compare against them can still match.

The fix is to point each of these three places at the members the enum probably already defines for the same meanings: `_` for the blank or unknown usage, and `MixteProfessionnel_Habitation` for mixed use. I will swap the references rather than keep the old names as aliases, because aliases would leave two values for one meaning and bring the same mismatch back. One edge case needs care. If `_` is also what an unset `Usage` holds after deserialization, the required check will now reject a form left blank. That is the intent of "Doit être renseigné", but it may turn up errors on existing files that used to pass. I also need to search the rest of the project for other uses of the two removed names, since the build will fail on any that remain.

Tests should cover three cases. A `Usage` of `_` must fail the Perval2008 ruleset with that message. `MixteProfessionnel_Habitation` with zero dwellings must raise the `NombreLogements` warning. Zero business premises with usage `_`, and also with the mixed usage, must raise the `NombreLocauxActivite` warning. A valid usage such as `Habitation` with a non-zero count should produce no warning.